The compiler-generated know-how reader that loads block interface member information from the FLX repository should use the loading factory through its interface contract rather than the concrete class. Then the lazy loading of the resource files keeps building and behaving as before while the factory's surrounding code changes.

ReadFromFlxRepository takes FlxFacade.BlockInterfaceInformation.Files. It creates a LoadingFactory over an XmlDeserializer for BlockInterfaceMemberInformationDatas and, through SelectMany, lazily turns each file into member information data. The local is declared with var, so the lambda binds to the concrete LoadingFactory type. If the loading member it calls is declared on ILoadingFactory, perhaps implemented explicitly or reachable only through the interface, then that binding is probably what breaks or resolves differently. Other files in this work are changing too.

I'll declare the local explicitly as ILoadingFactory<BlockInterfaceMemberInformationDatas>. Changing the factory class itself would ripple into its other users, so I'd rather not. The construction and deserializer stay exactly the same. The comment about lazy evaluation still holds: nothing loads until ParseXml's AddRange enumerates the sequence. A test should check that reading from the repository yields the same member information data as before, and that the files load only on enumeration. Other callers of LoadingFactory that use var still need a look.